When the RTF fixer writes a document back out, it puts a space after every control word that is followed by text, even when the text could not run into the keyword. The output then drifts from the input for no reason. It should add that space only when it is needed to read back correctly.

Today, when serializing a keyword node, I append a backslash, the `NodeKey` and any `Parameter`. Then I append a space whenever the next node is text. That is correct but too blunt. A reader only needs the delimiter space when the text's first character would otherwise be read as part of the keyword. A letter or digit would extend the name or the parameter. A hyphen would start a negative parameter. A leading space would itself be eaten as the delimiter, losing a real space. For anything else, such as punctuation, the extra space just bloats the output and breaks byte-for-byte comparisons against the source.

So I keep the check on the next node being text and add a test on its first character: letter or digit, space, or '-'. An empty text node gets no space, and I guard the length before indexing. I stay conservative after a parameter and still pad for letters, rather than reason about what ends a parameter. A test should pin down that punctuation after a keyword gets no space, that each of the four triggering cases gets exactly one, and that an empty text node gets none.